The item-page test methods in our test suite all start with codes like J21_, J22_ and so on up to J26_, for example J21_item_from_a_top_list_shows_title_prices_slider_breadcrumb_shops_ads_and_similar. These prefixes mean nothing to someone reading a test run or the code, and they clutter the names. The test names should read only as plain descriptions of the behaviour they check, such as bell_when_logged_out_opens_login. Test bodies and what they verify must stay exactly as they are. Other test files that use the same kind of prefix should get the same cleanup.

This test class in the brasaren.Tests namespace holds xUnit [Fact] methods for the item page, and every one is named with a code prefix: J21 for the item-loading tests (top-list item, itemid from the push answer, deep link without a price), J22 for the properties/news/comments tabs, J23 for posting comments, J24 for the watch bell, J25 for share and chart, and J26 for the slider gallery. The rest of each name is already a full English sentence that describes the behaviour. So the prefix adds nothing a reader can use, and it makes the runner output harder to scan.

The fix is to drop the prefix and keep each descriptive tail exactly as it is. I considered grouping tests by area in some other way, with nested classes or xUnit traits carrying the J-codes. But the codes are opaque, and nothing in these lines shows anything relying on them. The simplest result is plain names, so I'm choosing that over moving the codes somewhere else. The task also asks for descriptive names only.

I need to check that no names collide once the prefixes are gone. Within this class the tails are all distinct: the two J24 tests become bell_reads_the_watch_state_and_toggles_it_on_the_server and bell_when_logged_out_opens_login, and the two J23 tests also differ. Method bodies stay untouched. That includes the calls to Item, LogIn, Device.Open with the emallsappitem:// links, Device.Click on the Persian tab labels, and the Server.Data.pushaction setup. The Rows helper stays as it is too.

Other test files in the project probably use the same J-style prefixes and should be renamed the same way so the suite stays consistent. I still need to look through them for any name that becomes a duplicate within its class once its prefix is removed. I should also check whether any CI filters, scripts or docs select tests by prefix, for example a --filter on "J21". That is worth a search before renaming, because such filters would silently match nothing afterwards.

There is no new behaviour to test here. The check is that the suite still compiles and that the same number of tests is discovered and passes as before. With a pure rename, any change in the discovered count would point to a collision or a test that got lost.